Two command-line and MRU problems need fixing. Printing with "/print download" or "pack" from the command line is issued before the printer has reported its state, so it misbehaves. A pack list or MRU entry stored with Windows backslash separators fails to open on systems that use a different separator. Both should work as they do from the window.

Today, once a 3D model is loaded, or a CMB is loaded and _print is "download" or "pack", the command-line path calls ProcessCommand(CommandOpcode.PRINT, _print) right away. When someone presses Print in the window, the printer's first status reply has normally arrived already. On the command line it probably hasn't, because that reply is handled on this same thread. So _modelerInfo.ModelerStatus is still empty and the print decision is made with no printer state. I could hook a callback onto the status arrival instead. A bounded loop is simpler and keeps the flow linear: call this.update() so the reply gets processed, sleep 100 ms, and repeat up to 100 times while ModelerStatus.Length is 0. If the printer never answers, the print still runs after about ten seconds rather than hanging.

The MRU handler takes fromText.Substring(3) after the "&n " prefix and opens that path as it is. The menu keeps Windows separators, so on a Unix-like runtime the path doesn't resolve. I'll replace '\\' with Path.DirectorySeparatorChar, which does nothing on Windows. Whatever reads the /cmblist file probably needs the same normalisation, and that still needs a look. Tests should check that a Windows-style /cmblist with "/print download" puts the pack in the P2 queue, and that an MRU entry opens.